Documents that share an operation, book and Ref_ID come back from getHDByRef ordered only by Transaction_No. When two of them carry the same number, their order is not fixed and can change between calls. Callers and tests need one stable, repeatable order.

getHDByRef selects the headers for a year, operation, book and Ref_ID and orders them by T.Transaction_No alone. Nothing in that query stops two documents referring to the same Ref_ID from having equal Transaction_No values. When they do, SQL Server may return the tied rows in any order, and the order can differ between runs or plans. Any caller that takes the first or last element, or a test that compares the list to an expected sequence, can then break intermittently.

I'll add T.Transaction_ID as a tiebreaker after Transaction_No. It is probably the header's unique key, so ties resolve by insertion order while the primary ordering by number stays the same. I'd rather fix the order in the query than sort in memory, because then every caller gets the same order. A test should save two documents with the same Transaction_No and Ref_ID, then assert that they come back in Transaction_ID order every time.